The chart and analysis code is cluttered with type casts that do nothing, such as casting values that are already integers to int or a scale ratio to float. They make the clamping and indexing logic harder to read and draw redundant-cast warnings. I want these no-op casts gone across the affected files, with no change at all in how wells are indexed, cursors clamped or fonts sized.

In this file, w2Index is assigned from (int)Well.ConvertToInt(w.FixedLabel) in two places, and then indexes MainForm.QSMainForm.AnalyzedPeakDataSet. Two cursor handlers clamp iCurY to (int)chartControl.Size.Height - 1. Height on a Size is probably already int, and ConvertToInt probably already returns int, so those casts only add noise. I'll confirm both return types before dropping the casts. If ConvertToInt returned a wider type, removing the cast would break the build rather than change behaviour quietly, so the compiler will catch a wrong guess. The same cleanup belongs in the sibling files: the panelScale.Width comparison against panelY2Axis.Location.X, and the Trebuchet MS title fonts built from MainForm.scaleRatioY * 15f. There I need to check that scaleRatioY is already a float. If it were a double, the Font constructor would not accept the product without the cast.

I'm choosing to delete the casts rather than hide the analyzer warning, because suppressing it would keep the clutter. The clamp's lower bound of 0 and upper bound of Height - 1 stay exactly as they are. So does the null check on AnalyzedPeakDataSet[w2Index], which still skips wells with no data. A test should confirm that the cursor Y is still clamped to 0 and Height - 1 at the chart edges. It should also confirm that the same wells are picked up by FixedLabel and that the axis title font size is unchanged for a given scaleRatioY.